When a model property appears with different data types across objects, the schema builder merges them into one column. The merged column loses its display name (for example "Mark (Instance)"). It should keep that name so the stored schema stays readable and consistent.

When `AddModelColumns` meets a property whose name it already knows under another data type, it folds the two into a single column. In the case I care about, "Mark_string" as nvarchar(max) and then "Mark_int" as int become one column. The wider type wins and `ObjectCount` goes up. The `DisplayName` on that column, though, probably comes from the incoming property or is rebuilt during the merge instead of being carried over from the existing column. The second property has no display name, so the merged column ends up with none or a different one. I still need to check the exact merge branch to confirm which.

The fix belongs in that merge path: copy the existing display name forward, and take the incoming one only when the existing column has none. I don't want to override it unconditionally, because the later property may well carry no name. The test should pin down all three results of one merge together: the nvarchar(max) type is kept, the object count is 2, and "Mark (Instance)" survives.